Clean up readability in the Windows Update code. Variable names like `inicio2` in the service loop are unclear, and there are redundant casts such as `(int?)` on a value that is already a nullable integer. The goal is clearer names and simpler expressions with identical behavior, so the code is easier to maintain.

In `ActualizacionesBisturi` there are two small readability problems. The pause check casts `pausa.Entero("diasRestantes")` to `(int?)` before comparing it with 400. `Entero` is used elsewhere with `?? 0`, so it probably already returns a nullable int, which would make the cast noise. The loop over `servicios` names its second tuple element `inicio2`, which says nothing. The value is compared with "Deshabilitado" and the warning talks about a disabled service, so it is the service's startup type, and I'll call it `arranque`.

Both edits must leave behavior unchanged. With a nullable int, a null still makes `> 400` false, and the "debloater" source still applies only when the value exceeds 400. Renaming the loop variable changes nothing at runtime. The same cleanup is going into `ResumenWu`, with descriptive names and fewer needless `JsonNode` casts. Tests should still show that a pause more than 400 days out gets the debloater source, and that a disabled service produces its warning.